The Update method in RaycastFoot casts four downward rays, one per foot, and stores each result in a variable called hit, hit1, hit2 or hit3. Nothing in those names says which foot a result belongs to. A reader has to trace each one back to its Physics.Raycast call to see that hit1 is the right rear foot, and it is easy to check the wrong variable when editing one foot's block. Each hit variable should say which foot it is for, so the four blocks read clearly. Behaviour must not change.

Update repeats one pattern four times. It raycasts straight down from a foot transform (_RF_F, _RF_R, LF_F, _LF_R) for Ray_Length. If the ray hits a collider whose name contains "PlatForm", it draws a red debug ray, and presumably sets that foot's flag; the setting lines are cut off here. If the ray misses, it clears the flag, such as _RF_F_R or _RF_R_R. As the comment says, a hit on an object without "PlatForm" in its name leaves the flag as it was. Each block has its own RaycastHit named hit, hit1, hit2 or hit3, and the number is the only thing tying it to a foot.

I'll rename them rightFrontHit, rightRearHit, leftFrontHit and leftRearHit, reading the foot from each transform name: RF/LF for right or left foot, then F/R for front or rear. I'm spelling out the words rather than echoing the odd underscore-prefixed field names; why LF_F has no leading underscore is unclear, and I won't rename the fields. Those are serialized or referenced elsewhere, and renaming them could break inspector assignments. The hit variables are locals, so changing them has no effect outside the method.

I could fold the four blocks into one helper that takes a transform and returns whether the foot is on a platform, or collapse them into a single reused variable. That would be a real restructure. Because the flags are left untouched on a non-platform hit, a helper would need to pass the current flag in. That is more risk than a readability fix calls for. Each block should stay separate so only the names change.

Every use of a renamed local must follow it: the out argument and the collider name check in each block. The foot transforms, Ray_Length, the "PlatForm" string, the draw colour and the flag assignments all stay exactly as they are. No test should see any difference. If there is a play-mode test, it should show the same four flag results when each foot is over a platform, over a non-platform collider, and over nothing. It should also confirm the project still compiles with no stray reference to the old names.